The lesson matrix window needs to show each document's lessons per class and teacher. Today, callers can ask whether a lesson has a given subject or subject group, but not whether it involves a given teacher or class. The matrix cells depend on that question to list the right lessons.

The lesson extension methods already answer subject questions by walking GetCouplingLines() and testing each coupling, as HasSubject and HasSubjectGroup do. There is nothing like that for teachers or classes. So the matrix code would have to repeat the coupling walk wherever it sorts lessons into a class row or a teacher column. Each coupling exposes SchedulableResources, and teachers and classes are both schedulable resources. I can therefore add HasTeacher and HasClass in the same style: true when any coupling line's SchedulableResources contains the element. Keeping the helpers beside the existing ones keeps lesson queries in one place.

Contains compares by equality, so this works only if the wrappers handed out for the same native teacher or class compare equal. That probably needs a check. It also depends on the coupling wrapper building SchedulableResources from the lesson's timetable entry.

The test should open the LessonMatrix window and pin down the cells through UntMatrixPrintInfo. For class rows 1a and 1b it expects "MA (4)" in both rows of one column, "DE (3)" only for 1b in the next column, and a lesson count of 0 for the empty cell.